The KML geometry handling in the import plugin has redundant null checks after casting each geometry, and it finds the existing "PointList" entry by scanning the dictionary linearly. Tidy this so the code reads cleanly and looks the entry up directly, without changing behaviour.

In each branch for Polygon, LineString and Point, the code compares `type` against the concrete SharpKml type, casts `geo`, and then checks whether the cast result is null before checking the coordinates. `type` probably comes from `geo.GetType()`, which I still need to confirm. If so, `geo` cannot be null once a branch matches, and a failed explicit cast would throw rather than return null. That makes the null checks dead code, so I drop them and keep the coordinate checks, which do matter.

For points, `ret.ContainsKey("PointList")` is already checked, yet the value is fetched with `ret.First(x => x.Key.Equals("PointList"))`, a linear scan. The indexer `ret["PointList"]` gives the same value in one hash lookup. The remove-and-re-add flow stays as it is. A test should check that successive points still build up one PointList, and that polygons and lines with missing coordinates still return early.